When a print template is saved with OK, the stored date and time are read from the clock separately. The update and insert paths each read it again, so a single save can record a date and time from different moments. Around midnight this gives a wrong timestamp. One save should record one consistent date and time, whichever path writes the row.

In btnOK_Click the update statement builds dodate and dotime from two separate DateTime.Now calls. If the update touches no rows (result[0] and result[1] both "0"), the insert fallback calls DateTime.Now twice more. That makes four clock reads for one logical save. They normally agree, but if midnight passes between the date read and the time read, the row can pair the old day with 00:00:xx or the new day with 23:59:xx. The insert can also carry a different timestamp from the one the failed update attempted. The fix is to read DateTime.Now once into a local at the start. I format the date and time strings from that local and reuse them in both the update and the insert.

I keep the formats "yyyy-MM-dd" and "HH:mm:ss" exactly as they are. Whatever reads these columns should see no change. The EscapeSql calls, the where clause and the fallback logic stay as they are. A test is hard without a way to inject the clock. The key property is that dodate and dotime written by one save, on either path, come from the same instant.